When a ray is split into several segments, because it passes the 8,000 km restart, crosses the 180° meridian or is restarted after a crossing, the distance carried into each new segment is only the length of the segment just closed. After two or more splits, the distance from the crater is undercounted. The distance-limit exit then stops lines too late, and the drift and time values seeded for the new piece start from too small a distance. The carried distance should always be the full distance from the crater centre to the start of the current segment, however many splits came before.

Right now `dLongtitudeNew` has two jobs. It is 0 on a line that begins at the crater centre, and that is the test for adding `pLmiCenterPntColl.Point(0)` as the first vertex. On a continuation it is meant to be the offset that turns the per-segment `CurrentDist` into a distance from the crater. The distance-limit exit adds it to `CurrentDist`. When `bCEEJV` is set, `dTimeEJ(0)` is seeded with it, so drift on the new piece does not restart from zero.

There are three places that close a segment and start a new one: the `CurrentDist >= 8000000` restart, the 180° crossing, and the restart that follows `CreateStorePLine` on the crossing path. Each of them does `dLongtitudeNew = CurrentDist`. That overwrites the value, so only the last segment's length survives. With one split this is correct. With a second split, everything before the previous segment is lost. A long ray that passes 8,000 km and then crosses the antimeridian, or crosses it twice, therefore reports a distance from the crater that is too short.

The fix is to accumulate: `dLongtitudeNew = dLongtitudeNew + CurrentDist` at all three points. Then it always holds the sum of every closed segment, which is what the exit test and `dTimeEJ(0)` already assume. I considered adding a separate running total and leaving `dLongtitudeNew` as "last segment length". But every reader of the variable wants the cumulative value, so a second variable would mean rewriting each consumer for no gain. I also considered recomputing the crater-to-point distance with an inverse geodesic. That is wrong here, because the path is a chain of geodesics with the bearing recomputed at each restart, not a single geodesic from the crater. It would also cost more.

The zero test still works. After any continuation the sum is positive because `CurrentDist` is at least `dMaxDistance`. So the crater-centre branch still runs only on a fresh line. I still need to confirm that `dLongtitudeNew` is reset to 0 wherever a new ray from the crater begins. If it is reset only once per run, accumulation would leak between rays, which is worse than the current bug. That needs a look before I commit to this. I should also check whether anything else reads `dLongtitudeNew` expecting a single segment's length. From the comments I expect not, but it is worth a search. The three assignment sites use the same pattern, so all three must change together. A mix would give inconsistent offsets depending on which split happened last.

The comments need updating too. The vertex-0 note and the exit comment describe the value as "the previous segment's length", and the 8,000 km restart comment and the `dTimeEJ` seeding comment describe it as "the length of the segment just closed". They should say "the earlier segments" or "the distance from the crater to the crossing", so the next reader isn't misled.

A test should run a ray long enough to split at least twice, for example one that exceeds 8,000 km and later crosses 180°, or crosses 180° twice. It should check that the line ends at the configured limit measured from the crater, not at the limit plus the lost segments. With `bCEEJV` on, it should check that each new segment's `dTimeEJ(0)` equals the summed length of all earlier segments. A single-split case should give the same result as before, since there the old and new values coincide.